When copying a CSV into PostgreSQL with copy_table, we have only checked the case where every source column is copied under its own name. Users often pick a subset of fields, list them in a different order than the source, and rename them. That mapping should work for a PostgreSQL destination the same way it works for SQLite. The created table should hold only the chosen columns under their new names, keep the types profiled from the data, and come out with no errors or warnings. A test should prove this.

Today the PostgreSQL test helper copyCsvToPostgreSql always sends the same copy_table request: a three-column people.csv (id, name, score) into a people table, with no dest_field_names. The single test reads back id, name and score by name and expects integer ids and float scores. So we have confirmed the type profiling for PostgreSQL, but never the field-mapping path. The SQLite test now covers a reordered and renamed selection (score as Points before id as Id). PostgreSQL should get the same check, because its table creation and quoting of identifiers probably differ.

I am letting the helper take an optional fragment of JSON that it appends after dest_table_name. It defaults to empty, so a later caller that wants all columns still works. The test passes a mapping that lists score, renamed Score, before id, kept as id. I chose a mixed-case rename on purpose. PostgreSQL folds unquoted identifiers to lower case, so "Score" coming back intact shows that the destination quotes column names. Listing score first but expecting id as the first column pins down the column order we want. It follows the source's order rather than the order of the mapping, which matches the SQLite expectation of Id before Points. I should check the worker code to confirm that this order is really what it produces.

To avoid naming columns that I expect to exist, the query changes to select * and the test records each column's name next to its value. The expected rows become id, 1, Score, 3.5f and id, 2, Score, 4f. That checks four things at once: name is dropped, the rename and the order are right, and the profiled int and real types hold. The assertions on errors, warnings and "finished" stay in the helper. The test name changes to mention the chosen fields.